The image preview in the file viewer throws away the previous picture with its own copy of the clearing logic before loading a new file. Loading should reuse the viewer's single clearing routine so both paths behave the same. The mouse-down drag handler also needs tidying, with no change in behaviour.

Before opening the new file, the loading path resets the scroll position and moves pictureEdit1 to the origin. It then stores pictureEdit1.Image, sets the property to null and disposes the old image. That is a local copy of clearing logic the control probably already has in Wyczysc. Keeping two versions invites drift. If Wyczysc later resets more state, the load path would quietly skip it. So I will call Wyczysc at that point. First I need to check that it nulls the image before disposing it and does nothing that would undo the scroll or location reset done just before. A test should load one file and then another, and confirm the first image is disposed and the second one is displayed.

In pictureEdit1_MouseDown, the converted point goes into a local variable and its X and Y are copied into _clickPosn one at a time. If _clickPosn is a Point, assigning the result of PointToClient directly gives the same value, so drag behaviour should not change. The _scrollPosn handling stays as it is.